In DALDARA modes 2 and 3 the candle colouring leaves a gap. If a bar closes exactly on PLmn while PLmn is below PLmx, no colour overlay appears. The same happens when a bar closes exactly on MnTK while MnTK is below MxTK. The red, blue and gold states together should cover every close, so a bar sitting right on the lower line of the band should not drop out. Such a bar should be painted gold, as a close inside the band is. The sibling indicators that share this banding logic need the same fix so they all agree.

Right now DALDARA mode 2 paints a bar in one of three ways. A close below PLmn (AA7/AA8) is red. A close at or above PLmx (AA9/AA10) is blue. A close strictly between them, where CLOSE>PLmn and CLOSE<PLmx (AA11/AA12), is gold. Mode 3 does the same against MnTK and MxTK through AA13 to AA18. The upper edge is closed and the lower edge is open on both sides, so a close equal to PLmn, or to MnTK, fails "<" and also fails ">". If the lower line is below the upper one, it fails ">=" on the upper line too. The comments above these blocks say outright that such a bar gets no colour. That is the defect.

The band has to be split so that each close falls into exactly one state. The lower boundary value therefore has to belong to either red or gold. The request puts it in gold, and that matches the upper boundary: a close sitting on a line goes to the band above it, just as a close on PLmx counts as blue. So the gold condition's lower comparison changes to CLOSE>=PLmn, and to CLOSE>=MnTK for mode 3. The red condition stays strictly "<", so the two states stay disjoint.

I could instead make the red condition "<=". That would also close the gap, but the close-on-a-line behaviour would then be inconsistent: on the top line the bar goes up to the upper state, and on the bottom line it would go down. I could also add separate equality blocks, but that means two more series per mode for no reason. Relaxing the lower bound of the gold range is the smallest change that makes the three states cover everything.

Edge cases come next. When LINE1 equals LINE2, PLmn equals PLmx, and the range PLmn<=CLOSE<PLmx is empty. A close at that value still goes only to the ">= PLmx" blue blocks, so it is neither double-painted nor lost. The same holds when Tenkan equals Kijun for MnTK and MxTK. NaN inputs, probably during warm-up bars, fail every comparison either way, so nothing changes there. The AB/AC split between up and down bars is untouched, so each boundary bar still gets exactly one of the white-bodied or filled variants.

The stale comments above both groups have to be rewritten. They should now say that a close exactly on the lower line, below the upper line, is gold. The same banding appears in the sibling indicators under the other mode numbers: 21 and 22 in one, 22 and 23 in another, and 2 and 3 in the VALLATRO.HK version. Each needs the identical ">=" fix on its gold pair and matching comment text. I should probably search the rest of the project for any other copies using "CLOSE > PLmn" or "CLOSE > MnTK" so that none of them keeps the gap.

A test should take DALDARA 2 with PLmn<PLmx and a close equal to PLmn, and check that only the gold series (AA11 or AA12, depending on AB/AC) is non-NaN. It should then check the equal-lines case, where only AA9 or AA10 fires. It should also check that a close just below PLmn stays red and a close equal to PLmx stays blue. The same cases should be repeated for mode 3 using MnTK and MxTK.